Each UI test class carries its own private copy of a "find and click on the renderer's thread" helper. The ConnectorViews, Settings, TradingView and DepthLadder tests each declare one, with slightly different signatures, and the Ui test context also wires services by hand. The wanted outcome is one shared way for any rendered component to click a selector, or run an action, on the renderer's thread. Tests should read consistently, and a fix to the click pattern should land in one place, not four.

Right now this test class has a private static Click(IRenderedComponent<Shell>, string). It wraps cut.Find(selector).Click() in cut.InvokeAsync and blocks with GetAwaiter().GetResult(), so the find and the click happen on the renderer's thread and a component's own timer cannot re-render in between. SettingsTests has a generic copy of the same helper. TradingViewTests has one bound to TradingView. DepthLadderTests takes a Func returning the element. Same intent, four shapes.

I'll put generic extension methods on IRenderedComponent<T> where T : IComponent in the shared UiServices class: Do runs an arbitrary action through InvokeAsync, and Click is Do around Find plus Click. Extensions read better at the call sites than a static helper class. Do also covers DepthLadder's case, where the target comes from FindAll with a filter rather than a selector, so that class needs no separate overload. Here every call becomes cut.Click(selector) and the private helper goes away.

The Node helper here still does its own InvokeAsync with a FindAll/First by label. I'll leave it alone for now; it could later be rewritten on top of Do. The blank line left where Click stood is harmless. No test should change what it asserts. The Expand and Collapse buttons, the modal close and the documentation checks all behave the same because the threading is identical. While I'm in UiServices, the hand-wired singletons should probably move into a CoreHost registration method, so DepthLadder can use UiServices.Context as well. That other work still needs a check that nothing in it depends on the old local helpers.